Pooled rockets misbehave when reused. A recycled rocket can still be carrying its previous target. Its fallback aim point is placed relative to the world origin rather than to the rocket itself. A recycle that is still pending from an earlier life can pull a fresh rocket back mid-flight. Each reuse should start clean and live its full lifetime.

The setup routine for a rocket support call resets some state and then schedules recycleThis after 5 seconds with Invoke. The object comes from ObjectPool, so it is reused. If the rocket ends earlier through endThis, or gets recycled some other way, the pending Invoke stays queued. When the pooled object is respawned, that old timer fires and recycles the new rocket early. The fix is to call CancelInvoke in both recycleThis and endThis, so no timer outlives the rocket's current use. I choose this over guarding with a flag because it removes the stale call at its source.

The same setup never clears enermyTr. A reused rocket can therefore chase its old target before findTargetForRocketCall picks a new one, so I set enermyTr to null there. lastPos is set to tr.forward * 10, which is a direction near the world origin and not a point ahead of the rocket. It needs to be tr.position plus that offset.

Other pooled types (Bullet, Bomb, CoinRoller) probably share the stale-Invoke problem and need the same treatment. A test should recycle a rocket early, respawn it, and check that it survives past the old timer's deadline and heads forward from its own position.